In the test scene setup, the second scene that builds a ship (where the ship's position is set from its height) leaves every engine, box, tank and the hyperdrive sprite visible. In the real scene files those parts start hidden and the scripts show only the ones the ship has. Tests checking which parts appear during flight therefore cannot tell a missing part from a built one. Both ship scenes should start with the parts hidden.

The planet scene setup already hides the ship parts after Engine.Fill. It does this with three foreach loops over ship.engines, ship.boxes and ship.tanks, plus a separate line disabling ship.hyper. The other setup, which fills `script` and places ship.ship at the given height, builds the same Many<SpriteRenderer> arrays but never disables them. Every part stays enabled, so a check such as Engine3 being off for a ship with two engines would fail no matter what the script does.

I could copy the four statements into the second setup. Instead I'll write one small helper that takes the part arrays as params and disables each one, and call it from both places. That keeps the "parts start hidden" rule in one spot, with a comment saying why. The hyper part goes in as a one-element array. In the second setup ship.hyper is apparently not declared as a SpriteRenderer, so it needs a cast there. The call has to come after Engine.Fill, as it does in the planet scene. A test should load a ship with some parts missing and assert that the built engines and hyperdrive are enabled while the unbuilt ones stay disabled.